The booted test world has only the camp's location sign, and it uses a private panel hung off the HUD that the real dialogue HUD never shows. The help menu cannot be reached in play: there is no help sign and no topic buttons, and the map manager has no sign data. I want a help sign beside the camp sign. Looking at it should open a menu of five topics (getting cards, movement, gathering materials, camera, controls). Keys should step through the topics, wrapping at the ends, and a click should choose one. Looking away should close it.

Today the world builder makes one GameObject, "Help Sign", at (-24, 0, 6). It is tagged HelpSign and has a box collider. It gets its own HelpSignsSO with a single entry, id 0, "Camp". Its signPanel is built with StoryUi under the HUD, with "Dialog Buttons" and "Help Buttons" children, and the panel is then switched off. No signId is set, so the sign is whatever the default is. Nothing gives MapManager a helpSignsData or any helpSignMenuButtons. The only coverage of stepping through the menu is a core test that adds bare buttons to MapManager by hand and forces isHelpMenuActive. It never goes near a real sign.

The raycaster only treats a sign as the help menu when its signId is 13, so the world needs a sign with that id. MapManager also has to hold the same sign data as the signs and a list of menu buttons, or the menu has nothing to show or step through. The panel problem is similar. A panel made specially for the test shows whatever the sign writes into it, but it isn't what the player would see. I'll use the dialogue HUD's "Location Note" under DialogSignMainContainer instead, which holds the name and message. Then the test exercises the real HUD path.

So I'll build one HelpSignsSO holding the camp entry (0) and entries 13 to 18: "Help" as the menu's own text, then the five topics. The signs and MapManager will share it. A small tuple table turned into HelpSignEntry values keeps the text readable. The five topic buttons are made with CoreButton under "Help Buttons", wired to MapManager's helpSignCards, helpSignMovement, helpSignFieldGuide, helpSignCamera and helpSignControls, and added to helpSignMenuButtons in that order. "Gathering Materials" maps to helpSignFieldGuide; that name is unclear to me, but it is the handler I have for that topic. Both signs are made in one loop, the camp sign at x = -24 with id 0 and "Help Menu Sign" at x = -21 with id 13. They share the panel and containers, so I no longer switch a private panel off.

The input side has to change with this. When the raycaster opens sign 13 it should switch to SignMap. When the player looks off a sign 13 while SignMap is active, it should go back to the default map. Leaving means looking away, so Look has to stay enabled in SignMap. Otherwise the player is stuck facing the sign. The order of helpSignMenuButtons matters, because stepping back from the first topic should land on the last one.

The new story test should start three steps south of the help sign with the tutorial explanations marked done. It aims at "Help Menu Sign" and checks that the screen shows the "Help" name. Pressing A then Enter should wrap round to "Controls", and clicking Camera should show "Camera". After moving the mouse away and waiting, no help name and no Camera button should remain. That makes the old core test, with its hand-built buttons, redundant, and the old sign-panel story test no longer matches the shared panel, so both go.